Creating translation nodes without unpublished content is wrong for a page that is published but has newer saved changes. The node is built from the draft and not from the live version. Separately, a regex property exclusion such as "*,-^bodyText$" removes more than the one matching property. Both should be fixed and covered by tests: nodes should carry only live content, an exclusion should drop only the matching property, and pending nodes should keep following the latest saved version.

The pending-content test currently saves item 1102 and checks two things: that both target cultures are pending, and that the German node's ContentVersionId matches the saved VersionId. It never checks what an explicit node creation produces for that item. The controller only swaps in the published version when `!options.IncludeUnpublished && !item.Published`. That means an item that is published but has newer unsaved changes skips the swap, and the draft leaks into the node. The fix drops the `Published` test so the live version is always used. I want an assertion that the de-DE node created for 1102 has "News" as its first property's source value. That is probably the published value and not the saved draft, but I should confirm it against the fixture. I also want to show that pending tracking is not affected. After a new page is created and then edited, its German pending node should point at the edited VersionId.

For the regex exclusion, the removal pass collects `prop.Id` and removes by Id. Properties built in the model probably all share a default Id, so one match likely wipes every property in the group. Comparing the property objects themselves avoids relying on Id at all. A property matched on both Source and Target gets added twice, which is harmless. The new test turns on `UseRegExProperties`, sets Properties to "*,-^bodyText$" with master site 1100 in en-US, and asserts that the fr-FR node keeps exactly "features".